Editors built by controller overrides that run after the base data load fail today. They require DataLoaded, but the flag only turns true when the whole load finishes. VelvodorProceduresController is one such override. Data should count as loaded as soon as the base load has published its rows, so these overrides can build their editors.

Right now DataLoaded becomes true only when a load has fully finished, and it stays true while later loads run. The base load method picks the first row with SetRow and computes dynamicRights from EventHandler.DynamicRights. An override can carry on after that base load and build editors, as VelvodorProceduresController does. Editors require DataLoaded, so during that window they probably refuse or misbehave, because the rows are already there but the flag is still false. The simplest fix is to set DataLoaded = true at the end of the base load, right after the row and rights are set. Moving the editor construction later in every override would spread the fix around, and it would not match what the flag is supposed to mean.

The flag's doc comment needs to say that it is set once the base load publishes its rows, before the overrides and the end of the load. The existing end-of-load assignment probably stays, and setting the flag twice does no harm. I still need to check anyone who treats DataLoaded as meaning "load completed", for example UI code that watches the property, because it can now fire earlier. A virtual or empty table gives a null Row, and the flag still turns true then. A test should check that DataLoaded is true when an override runs after the base load and builds editors.